Text marks placed with a bottom alignment, such as LeftBottom, Bottom or RightBottom, come out below their anchor on screen. They should sit above it, the way a label set with an upward offset does. Top alignments show the mirror-image fault. The bottom and top cases need to be consistent with each other.

Right now the alignment overload of Set maps the three Bottom alignments to StringAlignment.Near and the three Top alignments to Far. The comment explains that the names were read in Y-up terms and flipped. That reading is the bug. The alignment names where the anchor sits on the text, so a bottom anchor means the text extends upward. In the Y-down space we draw in, upward is Far. The overload that takes a PointF offset already gives Far for an upward offset (0, 1), and the two overloads should agree. So I am swapping the two cases and rewriting the comment. I am not flipping the offset path instead. Everything that falls through to the default branch, and so stays Center, keeps that value.

A test should pin all three results. Using a subclass that exposes lineAlignment, an upward offset should give Far, LeftBottom should give Far, and Top should give Near.